The Kinect for Azure video source no longer builds against the current host interfaces and helper library. The status values it reports, the video formats, provider availability values and SDK image formats it uses, and the way the calibration helpers take their argument have all been renamed or changed. The source must build again and report the host's current status names: ready after opening, initialized after a mode is set, streaming while running, and unknown once disposed. Its lifecycle behaviour must stay the same, because callers drive the sensor by these statuses.

The source keeps a small state machine in statusAndErrorMessagePair. Opening the device sets Initial, and so does a successful Refresh. Init sets Configured, Start sets Started, Stop drops Started back to Configured, Deinit returns to Initial, and Dispose sets Closed. Error is sticky. Init refuses to run from Error or Closed. Deinit leaves Error and Closed in place. The background loop's SetErrorStatus records an error only while the source is Started, and the loop exits only when that call returns true. The host's VideoSourceStatus enum now calls these states Ready, Initialized, Streaming and Unknown. It has no Closed, so every reference here is a compile error.

I am treating this as a rename, not a redesign. Initial becomes Ready, Configured becomes Initialized and Started becomes Streaming, and each comparison stays what it is today. The only mapping that needs thought is Closed. The disposed state has to stay distinct from Ready and Initialized, or Init would reopen a disposed source and Deinit would bring it back to life. Unknown is the one remaining value that nothing else in this class sets, so Dispose sets Unknown. The guard in Init and the guard in Deinit then check Error or Unknown, just as they checked Error or Closed. I could add extra bookkeeping, such as a disposed flag, but the status already carries that meaning, and a second flag could drift out of step with it. I still need to check how statusAndErrorMessagePair starts out. If it starts as Unknown and opening fails without setting Error, Init would now treat the source as disposed. The open path's else branch probably sets an error, but I should confirm it.

The comments must follow the renames. The Deinit comment should say Unknown means disposed, since that is no longer obvious from the name. The loop and SetErrorStatus comments should say Streaming. The contract stays the same: Stop's fallback applies only to Streaming, an Error set by the loop survives Stop, and a status already changed by Stop is never overwritten by a late error.

The calibration helpers, GetDepthToColorApproximation and GetDepthToCameraSpaceTable, now take the calibration by ref, probably to avoid copying a large struct. Both call sites here must pass ref calibration. That only compiles if calibration is an assignable local or a non-readonly field, so I need to look at how it is declared where these updates run. GetActualFovsFromDepthToCameraSpaceTable still takes the table as before.

The same renames reach the other files. The playback reader switches to ColorMjpg and ColorBgra32, and to VideoFormat.Depth and VideoFormat.Jpeg for the depth and MJPEG channels. The format mapping reports MJPEG as Jpeg, handed on undecoded, instead of a decoded Bgra32. The provider's availability check now returns Installed or NotSupportedForThisOsVersion. For MJPEG the change goes beyond a name: consumers now receive a format that says JPEG. I should check that whoever reads those channels expects that.

Tests should pin down the whole lifecycle with the new names. Opening gives Ready. Init gives Initialized, Start gives Streaming, Stop gives Initialized, Deinit gives Ready and Dispose gives Unknown. Init after Dispose returns false and logs a warning, and Deinit after Dispose leaves the status at Unknown. An error raised by the loop while streaming becomes Error and survives Stop. An error raised after Stop has already changed the status is ignored, and the loop keeps polling. A playback test should check that the depth table and approximation are still built from the file's calibration.